The table-definition builders across the FenteLor data classes each assign the new TableDefinition to a local variable and then immediately return that variable. This adds noise to many near-identical methods. They should return the definition directly, with the constructed table staying exactly the same.

In this file the method builds the two primary-key columns, formatnum and templatenum, and the exportxtemplate1 index on formatnum. It then stores a new TableDefinition in tableDef and returns it on the next line. The local variable does nothing. No one reads or changes it between the assignment and the return. Other table classes in this set, such as exportxpformat, exportxusergroup, exporttranslate, sapkeys and registereddevices, follow the same pattern, some with var and a blank line. So I want one consistent style and will inline the return in every one of them.

The only risk is changing an argument by accident. The table name, the column array and its order, the index array, DbSpace.Standard, typeof(exportxtemplate) and the trailing "dranerel" must all be carried over character for character. Behaviour is not affected, so no new test is needed. The existing checks that load or compare table definitions should still pass, and a build confirms that nothing still refers to tableDef.